After a call is put on hold or retrieved, or the last call ends, the dial bar's call/hang-up button does not reflect what can actually be done. It should be enabled whenever it can do something: hang up an active call, dial a number that has been typed, or redial the last number. The bar also has to keep building now that the call state type and the number box's enter event have changed elsewhere.

Today the bar shows per-call buttons through updateButtonsForCall(currentCall), but nothing recomputes the call button when there is no current call. After a hold, a retrieve or the last hang-up, PhoneCallOrHangup can be left in whatever state the previous call set. The rule I want is simple. If currentCall exists, reuse updateButtonsForCall. Otherwise enable PhoneCallOrHangup when IsCallActive(currentCall) is true, when dialNumberBox1.HasNumber is true, or when CanRedial is true. I am keeping this as two small methods, one that dispatches on call activity and one that only recomputes the button. The number box text-change handler can then probably reuse the second one without going through the call path. I still need to confirm that the hold, retrieve and call-ended handlers invoke the dispatcher on the UI thread.

Other files have moved under this one. Call.State is no longer compared directly against CallState.Held, so IsCallOnHold maps it with CallState.GetState and checks against CallState.State.Held. The number box's enter event is now DoEnterButton, so I subscribe DoEnterAction to that. I am also aliasing Thread to Fensatix.Interact.UI.ThreadWait. I still have to check which existing Thread calls in this file this redirects, and that ThreadWait offers the members they use.

A test should hold a call and check that the button matches updateButtonsForCall. It should end the last call with an empty number box and no redial, and expect the button to be disabled. It should repeat that with a typed number or with redial available, and expect the button to be enabled. A held call should still be reported as held by IsCallOnHold.